In the book registration panel, switching the extraction option between the radio buttons sometimes keeps the old choice. For example, a non-admin who picks "Enviar primeiro e processar no servidor" gets the admin-only refusal. If they then choose "Não extrair agora", the refusal stays and the book still can't be sent. Going from "enquanto envia" to the server option can also stay on the first option. The chosen option should always be the one applied: the details and warning update, sending works, and the saved default matches.

Each of the three radio buttons (_nenhuma, _aoEnviar, _servidor) has an IsCheckedChanged handler. It calls Trocar only when that button reads as checked, so the button being unchecked doesn't trigger it too. Trocar then works out _op.Quando by checking _aoEnviar first, then _servidor, and falls back to Nenhuma. The problem is the order of events. The newly checked button raises its event first, and the old one is only unchecked afterwards. So inside Trocar both buttons read as checked. Whichever comes first in that priority order wins. Going from server to "Não extrair agora" keeps NoServidor, and going from "enquanto envia" to server keeps AoEnviar.

The handler already knows which button fired, so I'll pass it to Trocar and decide Quando from that. I won't rely on the group's state at that moment. Deferring the update until the old button has cleared would also work, but it adds timing to something that only needs the sender. The constructor currently calls Trocar() with no argument only to lay out the details. There the radios are set straight from op.Quando before the handlers are attached, so Quando is already right. That call becomes a plain Detalhes(). CarregarAsync still calls Detalhes once the settings arrive.

The tests should cover both directions. A non-admin who was refused on the server option switches to "Não extrair agora". The refusal text and the Provedor combo should disappear, and sending should succeed. The saved ExtracaoPadrao.Quando should be Nenhuma, and the server should have one book and no jobs. An admin starting from AoEnviar and switching to the server should end up with the job running on the server.